In the loop that maps parameter names to their indexes, the dictionary that counts how often each name has appeared is called `dictKey`. That name says nothing about what it holds, so anyone reading the suffix logic for repeated names has to work out its purpose. Rename it so its role as a per-name occurrence counter is obvious. Behaviour must stay exactly the same.

The loop walks `device.ParameterInstanceRefs` and fills `uInt16Param`. The first time a parameter name appears, it is stored under the bare name and its count is set to 1. Each later appearance bumps the count and is stored under the name plus " (n)", where n is the new count. So the second occurrence gets " (2)", and the first entry is never overwritten. The comment above the declaration already says the dictionary counts how often each name has been seen, but `dictKey` suggests it holds keys. I'm renaming it to `nameCount`, which matches that comment.

This is a pure rename. The lookup in `ContainsKey`, the increment, the string concatenation and the assignments all stay the same, and the variable is local to this method. I only need to update its declaration and its three uses inside the loop. I'm not reworking the suffix scheme or its collision handling here, because that would go beyond the readability goal. No new test is needed. Existing behaviour for repeated names, the bare name first and then " (2)", " (3)" and so on, should stay pinned by whatever already covers it.